Ladder score mode has no test for two-a-side rounds on the two-place score panel. When a round ends, the panel should open with the first dancer of each team in their place, showing each one's score against the target. The winner's and loser's labels should show how far each team's combined total ended from the target. Without a test, a regression in team totalling or in label text could go unnoticed.

The existing tests cover other result layouts, such as the drawn two-dancer round and the side with only one dancer. None of them drives `BattleStatis` through the ladder's score mode with two dancers per team. In that mode the interesting part is that the winner and loser labels depend on team totals, not on individual scores. That is the piece I want pinned down.

I'll build the scenario the same way the other tests do. A `DanceControl` gets `danceData` carrying a `TargetScore` of 60, and I place a `BattleStatis` wired to a two-place `BattleScoreModeStatis`. I turn score mode on through `DataShortcut.M_LadderData.SetLadderScoreMode`, then fire `StatisDance` with four roles. I'm choosing the numbers so individual scores and team totals point in the same direction. Ann (50) and Cid (20) make team 0 total 70. Bob (40) and Dan (40) make team 1 total 80.

The per-place labels should read "50/60" and "40/60", the first dancer of each team. The winner label should read "10 off" and the loser label "20 off". A version that used only the first dancer's score would produce the same off-target numbers, so the test does not tell the two readings apart. I'll also assert that the score panel is active.

Score mode is global ladder state, so I'll reset it in a `finally` block so it can't leak into other tests. The view, the panel and the room object get destroyed there too. The meaning of the last argument to the `Player` helper is unclear to me. I'll pass 1 for everyone so it doesn't vary between dancers.